The course details panel no longer builds against the current sprite-loading handle wrapper. It checks validity the old way. It subscribes to the load-completed event with a callback shape the event does not accept. It also fills in requirement entries through locals that are never initialised. The panel must compile again and behave as before: the course icon appears once its sprite loads, the outstanding load is released when the panel is destroyed, and the lists of required rooms and teachers still show an icon, name and count for each entry.

Today the panel has three kinds of build errors. In OnDestroy it reads _courseIconOperationHandle.IsValid as a property, but on the wrapper it is a method, so it has to be IsValid(). In the icon-loading code it attaches a delegate taking a BELLENO.Core.Addressables.SpriteAsyncOperationHandle to Completed. The event hands out the raw UnityEngine.ResourceManagement.AsyncOperations.AsyncOperationHandle<Sprite> instead, so the delegate type does not match. In the requirement-building code, the locals data through data4 of type WidgetCourseRequirement.Data are declared without an initialiser and then have their fields set one by one. The compiler probably rejects them as not definitely assigned.

For the callback, I change the delegate to take AsyncOperationHandle<Sprite> and, inside it, bind op to the spriteAsyncOperationHandle the closure already captures. The body keeps reading op.Valid and the wrapper's other members unchanged. I could rewrite the body to work off the raw operation's status and result, but that duplicates logic the wrapper already owns and risks changing behaviour. Reusing the captured wrapper keeps the change small. The same approach applies to the sibling list widget that loads icons through item.Completed, which needs the identical signature fix and the same IsValid() call in its release loop.

For the requirement entries, initialising each local with new WidgetCourseRequirement.Data() is the simplest way to satisfy the compiler. The existing field assignments for icon, name and count then follow. This should not change what the entries hold. The comment about the teacher count showing at least 1 still describes the code that follows it, and I leave that logic alone.

Edge cases I still need to think about: the captured wrapper must be the same instance that Completed fires for, which holds because the delegate is attached directly to it. A failed load should still leave the image as it was, since op.Valid is still checked first. I should look at whether other call sites subscribe to Completed with the old signature, because they would break the same way. A test should check four things: a successful icon load sets and enables the image; a failed load leaves it untouched; OnDestroy releases a valid handle without throwing; and each room and teacher requirement row carries the expected icon reference, translated name and count.